When a receipt's pallet file is loaded on the receiving dashboard, the loading step must read the file and keep only the lines for that receipt's supplier delivery. It must also check that every article on those lines exists in the database. Confirmation should be allowed only when all the articles are known. Otherwise the save step quietly drops rows for unknown articles, and the operator never learns that pallets were lost. The operator should see which articles are missing. Separately, the progress bar while pallets are saved never reaches 100%: with four groups it stops at 75.

The saving loop reports progress inside a Dispatcher.Invoke with `rowNum++ / rowCnt * 100`. Because the counter is read before it is incremented, the bar shows 0 after the first pallet is added and ends at (n-1)/n. The existing comment even spells this out: 0, 25, 50, 75 for four groups. The operator sees the bar stall short of full when the work is actually done. The fix is to count the pallet just added before computing the percentage, so the bar runs from 1/n to 100. The comment needs rewriting to match. The remark that the code runs only when rowCnt is above zero still holds, so the division stays guarded.

The larger need is the load step itself. I want it to run on a worker thread with a cancellation token, like the existing loadTask and CancelOcitavanje pattern. Every touch of the view-model properties goes through Dispatcher.Invoke: SelectedTabIndex, ProgressIsIndeterminate, ProgressPercent, ProgressMessage, SporniArtikli and CanConfirm. The steps are these. Switch to the progress tab and read the file with PaleteRedList.Ucitaj. Keep only the rows whose LoadNumber equals the receipt's supplier delivery number. Stamp each kept row with priDobID. Then query MSW's Artikli for the distinct article codes and compute the ones that are missing.

I check the articles up front rather than relying on the save path, because of how that path probably behaves. From what I understand of SacuvajUBazu, it skips rows whose article is unknown without saying anything. That is exactly the silent loss I need to prevent. So I keep CanConfirm false whenever the disputed list is non-empty, and I publish that list so the operator can see which codes to fix. I also leave a comment at the CanConfirm assignment so nobody later loosens it. The separation-list import added alongside takes the same stance: it saves nothing if any customer or article is not found.

There are several edge cases. A file with no lines for this delivery gets its own message naming the delivery number, and the method returns without touching redovi. Cancellation is checked after the file read and again after the database check, before redovi is replaced. A cancelled load therefore leaves the previous rows in place. I clear and refill redovi off the UI thread. That is only acceptable if redovi is a plain list and not bound to the view, which I should verify. Any exception becomes a progress message that includes ExceptionProcessing.ExtractMessage, so the operator is not left with a spinning indeterminate bar. I still need to wire this method to where the load task is started, and to make sure the confirm handler respects CanConfirm.

Tests should pin down the percentage sequence: four groups must give 25, 50, 75 and 100. For loading, there are three cases to cover. A file with one unknown article must leave CanConfirm false and list exactly that article. A file with no rows for the delivery must not populate redovi. A clean file must set priDobID on every kept row and allow confirmation.